The item-selection dialog BRIVIVEL240F010 sets and tests its return result using member names (Cancel, Restart) that do not match those of the shared TELREMEX.frmBase.Enum_FormReturn that the other lookup dialogs are being aligned to. That leaves this form out of step with the rest and probably stops it building. The dialog should report cancel and "stay open" outcomes with the enum's shared members, so the owner form sees the same results it does from the other lookup dialogs. Its visible behaviour should not change.

Today the form keeps its result in `fret`, which starts at `Enum_FormReturn.Cancel`. The close button sets it back to `Cancel` before calling `EndProc`. When the form closes, a `Cancel` result calls the owner's `backForm(False)` with nothing else. Any other result passes `fret` and a `DictionaryEntry` keyed by `Me.Name`, holding the code from the current row of `dgv002BRIVIVEL240F010`. In `UpdProc`, if no row is selected or the code cell is empty, `fret` becomes `Restart` and message E0020 appears.

The other lookup dialogs (100, 250, 030, 120) are each moving from their own names (`RETURN_ESC`, `F12`, `eCancel`, `CANCEL`, `F11`, `Restart`-like values) to `CANSEL`, `OK` and `NONE`. That strongly suggests these are the members the shared enum defines, and that `Cancel` and `Restart` here no longer resolve. The fix is to rename and leave the logic alone. I map every cancel use to `CANSEL`: the initial value, the FormClosing test and the close button. I map the "invalid selection, stay open" value to `NONE`, as dialog 250 does with its equivalent. I could add aliases to the enum to keep the old names, but that would work against the unification happening everywhere else.

The FormClosing branch compares only against the cancel value, so `NONE` goes to the non-cancel branch, just as `Restart` did. That keeps today's behaviour. The Ok assignment in `UpdProc` that the comments mention also needs a look, to confirm it already uses the shared `OK` member. The English comments that say "Cancel", "Restart" and "Ok" describe intent and can stay. Elsewhere in the project there may be further references to the old names, and they need a search.

A test should check three things. Closing with the close button calls `backForm(False)` only. Confirming a row with a non-empty code closes the form and hands the owner the code keyed by the form's name. An empty selection or an empty code shows E0020 and leaves the dialog open.